The game-over and road-spawn code in CarPhysic uses throwaway local names like t, t3 through t6, TotalMny1, AAAA and returnn. They say nothing about what each value holds, so the payout logic is hard to read and hard to compare with the endless-mode car script and the Deneme road script. Those files compute the same things. I'd like the locals renamed to say what they mean: the distance covered, the earnings for the run, the saved total, and the next road position and piece. The same concepts should share a name across the three scripts. Behaviour must not change.

In the game-over routine, CarPhysic first works out the distance covered as 14 minus DistanceInt and stores it in t. It then splits on whether the player won. In the winning branch, t5 is the run's earnings: DistanceMoneyInt plus ten per high-speed second, plus 1000. t6 is the saved "Total" read from PlayerPrefs, and TotalMny is the sum written back. The losing branch does the same thing without the 1000, but calls the values t3, t4 and TotalMny1. In the "Sinir" trigger, AAAA is the position 572 units ahead and returnn is the road piece spawned from the "Road" pool. None of these names tell a reader what the value is, and the two branches name the same idea differently.

I'll use Turkish names to match the existing UI labels and variables, such as lblKazanc, yol and nesne. The earnings become kazanc, the label they fill. The saved value becomes total, the sum stays TotalMny, and the distance becomes disTotal, after lblDisTotal. The spawn position becomes sonrakiYol and the spawned piece becomes yeniYol. I could have kept the losing branch's TotalMny1 to avoid a clash, but the two branches are separate blocks, so both can declare kazanc, total and TotalMny without conflict. That makes the branches read as parallel.

The other scripts need the same vocabulary for the convention to hold. In CarPhysicEndless, the payout locals dist, getscore and getscore2 become kazanc, total and TotalMny. Its spawned road piece obj5 becomes yeniYol next to the existing sonrakiYol. The accelerometer vector pos becomes accelerometerVector. In Deneme, OldPos becomes sonrakiYol. That last name fits less well there, because the piece is moved 2 units behind the boundary rather than ahead, but it keeps the road-position name consistent.

Nothing observable should change. The arithmetic, the PlayerPrefs key "Total", the label text and the spawn coordinates all stay as they are. The main thing to check is that no renamed local shadows or clashes with a field of the same name, especially TotalMny and total. It's also worth searching for any leftover use of the old names, which would fail to compile. A check should confirm that winning still adds distance money plus ten per high-speed second plus 1000 to "Total". Losing should add the same amount without the 1000. The endless mode should still use five per second. The road should still spawn 572 units past the trigger.